Two errors in the liquefaction and plasticity work. Between about 9.15 m and 23 m the depth-reduction factor comes out above 1 and jumps at both band edges, which overstates the stress ratio. Plasticity index values like "1.5" under a Turkish locale, or "1,5" under an English one, are read as 15. Both must give physically correct results.

The depth-reduction bands are meant to join up, but the middle band's slope is an order of magnitude too small. At 9.15 m the first band gives about 0.930, while the middle band gives about 1.150. At 23 m it gives about 1.112, while the next band gives 0.560. With a slope of 0.0267, the middle band gives about 0.930 at 9.15 m and 0.560 at 23 m, so it meets both neighbours. Tests should pin those two boundaries and a value inside the band.

The PI parser first tries the current culture with NumberStyles.Any. Any allows thousands separators, so the culture's grouping character is silently dropped instead of failing over to the comma-as-decimal retry. Switching that first attempt to NumberStyles.Float keeps sign, exponent and whitespace but rejects grouping, so the retry runs. After the comma is replaced no comma is left, so that retry can keep Any. The swelling check and the F2 correlation points still call the generic ParseDecimal for PI; they should use this parser instead. The undrained settlement PI parser should follow the same rule. Tests should cover "1.5" and "1,5" under tr-TR and en-US, plus "NP" and blank.